When a product has no site-specific label, building its product info fails. The site's LEFT JOINs then give NULL for the site label columns, and reading them throws. Such products should instead be named by their model's and variant's general labels, for example "ROBE ROUGE".

Right now the reader reads sicrit_alias + "_libelle" and simod_alias + "_libelle" with GetString and falls back to the general labels (alias_critmod, alias_modele) only when the result is an empty string. The comment above this code already says that when no site row matches, the LEFT JOIN leaves the column NULL. GetString throws on a NULL column, so the fallback is never reached for a product that has no site row at all. It only works when a site row exists with an empty label.

The fix is to treat NULL the same as an empty string, by checking IsDBNull before reading each site label. This keeps the existing `== ""` fallback and the Trim that follows it. I could change the SQL to COALESCE instead, but the query is probably built elsewhere. Handling NULL in the reader keeps the fix where the failure happens. The general labels are still read with plain GetString, which seems fine because those rows come from the model and variant themselves. A test should insert a modele 'ROBE' and a critmod 'ROUGE' with no site rows. It should then assert that InfosProduit.CreateFromNo gives LibelleInternet "ROBE ROUGE".